The test suite pins two behaviours we do not want to promise. One is that a bare host name with no scheme gets turned into an https address. The other is a webspace row with all default settings that only repeats coverage other rows already give. The suite should check only intended behaviour.

The first theory feeds settings for place, design, mode, accent, count, view, Twitch id and channel into the attribute builder and compares the output. The webspace row that uses the defaults karten, auto, plan with a count of 3 expects only anzahl="3". The baukasten row with the same defaults expects anzahl="3" followed by twitch and kanal. That row already checks that default design, mode and view are left out, so the webspace row adds little. I drop it rather than rewrite it.

Basisadresse_wird_vereinheitlicht has a row claiming "example.org" becomes "https://example.org/" with an https feed link. That guesses a scheme and host for text that could just as well be a relative path, so it should not be a contract. The remaining rows still cover null and blank input giving "/" with an empty feed link, an explicit http address with a path gaining a trailing slash, and "/plan/" staying relative. No production code changes with this. I should still check whether any other test or caller relies on the scheme-guessing behaviour.